The helper methods at the top of the world-behaviour test class carry one- to three-letter names: Go, Cs, Rac, Pos and V. Someone reading a test has to scroll up to learn what each one does. Sibling test classes use the same kind of cryptic shorthand (Col, Cut, A, B, C, G, S, P), and the same idea goes by different names in different classes. I want these helpers, and their parameters, renamed so each name says what it does and reads consistently across the test suite. The behaviour of every test must stay exactly the same.

The world test class opens with six static helpers. Go builds a named GameObject at an x/y position. Cs makes a Cutscene holding a single CountingAction and hands that action back through an out parameter. Rac returns a fresh RuntimeAnimatorController. Pos has two overloads, one for a Component and one for a GameObject, and both return transform.position. V builds a Vector3 whose z defaults to 0. Their parameters are just as terse: n, h, c and g. Every test body calls these helpers over and over, so lines such as Assert.Equal(V(3, -3), V(Pos(s[i]).x, Pos(s[i + 1]).x)) only make sense once you remember the whole legend.

The cost is readability, not correctness. The same fixture pattern also shows up in other test classes under other names. The effects tests call the cutscene builder Cut, the puzzle tests call it C, and input tests use A for a counting ActionListAsset. Because the pattern is shared, it makes sense to give it one descriptive vocabulary everywhere. In this class the names become ObjectAt, CountingCutscene, NewAnimatorController, Position and Vector, and the parameters become name, counter, cutscene, component and gameObject.

I'm choosing plain renames over pulling the helpers into a shared base class or utility. The variants differ in small ways. This class's CountingCutscene creates the counter itself and returns it through out. The effects version takes a counter that already exists. The cutscene names also differ, "cs" in one and "cut" or "C" in others. Merging them would mean reconciling those signatures and could quietly change what the tests build. Renaming inside each class keeps every test's setup byte-for-byte the same in behaviour. It also leaves the names lined up, so a later merge is easier if we want one.

The edge cases are about the compiler, not runtime. Position keeps both overloads, Component and GameObject, so existing calls resolve as they do now. Vector has to keep z = 0 as its default. Four calls pass three arguments, including the offsetCorrection setup, and two pass a scale vector with z 1. I also need to check that the name Vector doesn't clash with an imported type in this file. Plain Vector3 and Vector2 are used here, but nothing named Vector that I know of, so that still needs a quick look at the usings. The out-var call sites inside lambdas, such as Select(i => CountingCutscene(out st[i])), keep the same shape. Local variables in the test bodies (p, f, l, r, sl, m and so on) stay as they are for now, because this pass is limited to the helpers. I'm also leaving the P constant and the E alias alone in this class.

Every call site in the file needs updating. That covers the clouds, fish/garbage, flying cars, people walker, desert element, gravity float, drift, rope and shadow tests, along with the animator-switcher, drone and normie ones that use Rac. The other test classes get matching renames in the same sweep, so the shared concepts end up with the same names.

No new test is needed. The existing assertions stay identical, so they already pin the behaviour. The check is that the suite compiles and every fact passes as it does today, especially the exact float comparisons on positions and the counts on the CountingActions, which would catch any helper that got mis-wired during the rename.